List-result models in the NSX policy bindings treat two instances as different whenever they carry unknown JSON fields in separate objects, even when those fields hold identical content. Equality and hashing should depend on the captured extra fields' values, not their object identity. Then deserialized results with the same payload compare equal, work as dictionary keys, and give consistent hash codes.

Right now Equals compares AdditionalProperties either by reference (==) or through AdditionalProperties.Equals. For a dictionary-like object that is reference equality too. GetHashCode uses AdditionalProperties.GetHashCode, which is also reference-based. So two instances deserialized from the same JSON, each holding its own extension data, are unequal. Results compares element by element, and an element's own Equals can likewise hinge on extension-data identity. The existing comments even admit this, saying equal objects can hash differently. Other fields of the object don't fix it, because the extension data is the real store. That store is the _jsonExtensionData token, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, and I don't need a custom dictionary comparison.

The same pattern repeats in many model classes, so each one needs the same edit. The stale comments about reference comparison also have to go. In this class the null guard on AdditionalProperties stays as it is. The hash only adds the extension term when AdditionalProperties is non-null, and I should check that this matches how _jsonExtensionData is populated. Tests should deserialize the same JSON with an unknown field twice, then assert Equals is true and the hash codes match. They should also check that a differing unknown value makes Equals false.